Asking how many of an expendable item the player carries changes the inventory when they carry none. For example, checking for shotgun shells when reloading with an empty supply adds an empty entry and raises ItemKindNum by one. A count query should answer 0 and leave the inventory untouched.

Right now GetExpentableItemNum goes through GetExpentableItemInfoFromList. The old comment says that path adds a zero-count entry when the item isn't carried. So a plain read like "how many BULLET_SHOTGUN do I have" mutates info.inventoryItemInfoList and bumps ItemKindNum. A reload that finds nothing to load probably ends up leaving a phantom shotgun entry in the inventory. I don't want to change GetExpentableItemInfoFromList itself, because its get-or-create behavior is likely relied on by callers that add or consume items. Instead, the count getter should do a read-only Find on inventoryItemInfoList and return 0 when the result is null, otherwise its num.

The test should fire the shotgun until the magazine is empty, with one last shoot that finds nothing to reload. It then asserts the magazine count is 0 and ItemKindNum is 1: the pistol bullets only, with no empty shotgun entry. Other read-only callers of GetExpentableItemInfoFromList still need a look for the same side effect.